The Captain Cosmic card controller no longer builds against the shared base-controller helpers, whose parameter names and signatures have been revised. The calls need to match the current helpers without changing how the cards play, so the whole solution compiles again.

The Captain Cosmic controller calls two inherited helpers whose shape has moved. The "one hero may discard a card, then may draw 3" effect passes its list to SelectHeroToDiscardCard by the named argument storedResults, and that parameter is now storedResultsDiscard. It probably got a more specific name because the helper can collect more than one kind of result. Positional arguments would be fragile next to the other optional flags, so I keep the named style and only change the name. A later effect calls DrawACardOrPlayACard(decisionMaker) with one argument. The helper probably now needs a second boolean, or no longer gives it a default that fits here, so I pass false explicitly. Before I do, I need to check what that flag means and confirm that false matches the card text.

Related renames touch other controllers, such as DokThorathCapital's discard call and the Spite, WagnerMarsBase, and Expatriette helpers, and they need the matching edits. A test should show that the discard still fills the list the "draw 3" follow-up reads, and that the draw-or-play choice still works as before.